When the application starts and no NbServer answers at the configured address and port, the error message ends up hidden behind the device explorer's first page once the form appears. The user then never sees why nothing works. The "No NbServer answered" message should stay visible on top when the form is shown.

Right now, when the connection doesn't open, the setup code logs the failure and calls Explorer.ShowMessage with the error mark straight away, before the form is shown. The message text is set and the panel is raised. When the form is then shown, the explorer tree brings its first page to the front, and that page covers the message panel. Under Mono this even happens after Shown has fired, so raising the message inside the Shown handler itself is probably still too early.

I'll keep the log line where it is and move only the ShowMessage call into a handler for Me.Shown. The handler checks Map.IsOpen() and posts the call with BeginInvoke, so it runs after the pending page activation and the panel ends up on top. The test should show the form, pump DoEvents, and then check three things: the text contains "No NbServer answered", PN_MessageBox is visible, and its child index is lower than that of every visible page.